The PDF export code no longer builds against the newer PDFsharp release we are moving to. The page builders pass System.Drawing rectangles to rounded-rectangle drawing, call XImage.FromGdiPlusImage, use XFontStyle, and reach into the GDI+ graphics object, which that release apparently no longer offers. The static _MainWindow field is also declared in more than one part of the partial PDFFunctions class. The export code needs to build and run on the new library and produce the same sheets as before, with frames, borders, images and text in the same places.

Both page builders in this file, the letter sheet and the wider one, follow one pattern. They draw an outer frame with DrawRoundedRectangle from a System.Drawing.Rectangle and an XSize for the corners. They turn each view's bitmap into an XImage with XImage.FromGdiPlusImage and place it at a computed offset. When drawBorder is set, they outline the image with another System.Drawing.Rectangle in XLTGray. All of these calls lean on PDFsharp entry points that take System.Drawing types. The newer library apparently drops them, so these spots are probably where the build fails.

The fix for the rectangles is small. DrawRoundedRectangle has an XRect overload, and every rectangle here is built from ints: x, y, x + diff, x + gapX, and the Convert.ToInt32 results for nX and nY. Building an XRect from those values gives the same coordinates, because XRect holds doubles and an int converts exactly. I keep the Convert.ToInt32 calls on nX and nY so borders still snap to whole points, as they do now. I also leave the 770 × 590 and 990 × 590 frame sizes as they are.

For the images, I want one conversion from a System.Drawing.Image to an XImage, shared by the whole partial class. Every builder calls it by the same short name. Writing the conversion inline at each call site would copy the same stream-and-format code into many places across several files. A single private static helper on PDFFunctions keeps the call sites nearly unchanged and puts any format or disposal choices in one place. Probably it saves the bitmap to a stream and loads it with XImage.FromStream. I need to confirm that this keeps transparency and pixel size, since the layout treats each pixel as one point. The source passed in is sometimes source, sometimes source2, and sometimes printedView.DrawingImage cast to System.Drawing.Image. The helper has to accept all three, and I should check what it does when that cast gives null.

The _MainWindow field is declared in this file and again in several sibling partial files. That is a duplicate member of one class, so it has to be declared exactly once. I remove the copy here and the copies in the other parts. The builders still assign _MainWindow = mw, so the one remaining declaration has to stay somewhere in the class. I still need to check which file keeps it.

Other parts of the class need the same treatment. XFontStyle becomes XFontStyleEx. The rectangles in the 36 × 24 sheets and the manual page move to XRect. The line that sets InterpolationMode through gfx.Internals.Graphics has to go, because the new library no longer exposes a GDI+ Graphics there. That might change how scaled images are resampled in that sheet, so I should compare the output. The now-unused using of PdfSharp.Advanced can go as well. I should also search the rest of the project for remaining XImage.FromGdiPlusImage or Rectangle-based draw calls.

For testing, the first check is that the project compiles against the new package. After that, I would generate each sheet type with and without drawBorder and compare the results with PDFs made before the change. The outer frames should sit at the same offsets, and the image borders should match the image bounds where they did before. Images should be embedded at the expected point sizes, including views narrower than 760 that get centred with diff. A unit test on the image helper should confirm that a bitmap of a known size comes back as an XImage with the same pixel width and height.